The dashboard service tests cover too little of what a saved dashboard package contains. A dashboard's filter panel is probably not loaded or laid out, so its filter widgets never reach the client. Grid paging, sorting and filtering and pivot drill-down sent by the client are untested. The pivot grid test does not check the grand total row, and a parameter's stored default value is untested. I want the service to serve all of these from the package and the tests to prove it, so that dashboards built in the designer behave the same when served.

Today the layout call walks only the dashboard's reports and returns a type and placement for each widget. When the package is built from the parameters, only the widgets, data sources and relational reports are copied into each dashboard. The filter layouts in the parameters are probably never attached, so the dashboard keeps its empty default filter panel. The widget type comes from the class name with "Item" cut off, and ComboBox is mapped to FilterComboBox. That rule cannot handle panel classes such as FilterPanelListbox.

So the service needs to attach the filter layout whose id matches the dashboard layout's FilterId. If no id matches, the default panel should stay. The layout call also needs to emit each panel item with a FilterPanel marker, using the item's index in the panel as its row. The type name should drop the "FilterPanel" prefix and map Listbox to ListBox and Slider to RangeSlider, so the client reuses its existing renderers. I would rather do this than invent new panel-specific type names, since the data path for a panel list box is the same as for an ordinary one. I also pass the widget's settings through the custom object under their own names, such as VirtualScrollingSettings, AllowFilterSettings and ControlDrilldownSettings. That lets the existing GetWidgetInfo entry point carry paging, sorting, filtering and drill requests without a new operation.

The fixture has to grow to match. It needs a filter panel holding a list box called PanelProduct_1 over Product, with its relational report. The dashboard layout must point at that panel through FilterId. It also needs a DrillPivot_1 pivot grid over Region then Product, and an integer parameter Limit whose default is "5".

For tests, the filter panel test should find exactly one layout entry carrying FilterPanel. It should check that entry's type is ListBox and that GetWidgetInfo for PanelProduct_1 returns Apples, Pears and Plums. A single theory can cover grid and pivot settings. I build the custom object from name/value pairs and read either JsonRecords or Data. Then I pull out, in order and without repeats, the region and product names that appear. That order check is what makes the cases meaningful. Virtual scrolling with Start and End both 2 must yield only West, the second row. A descending sort on SUMSALES must put West before East. An equal filter on SUMSALES at 15 must leave only East. Drilling down on East at cell 0,1 of DrillPivot_1 must give Apples then Pears, and not Plums.

The existing PivotGrid_1 case should also expect "Grand Total" with 45, the sum of 15 and 30. Then a missing totals row fails the test. The parameter test should pick Limit by name and expect its Value to be the string "5". That pins that the stored default survives and is not replaced by an empty or computed value.

The edge cases to keep in mind are these. A dashboard with no matching filter layout must still load with its default panel. Paging bounds are given as Start and End of the same row, so the expectation assumes inclusive bounds. The regex may also match names inside other fields, and Distinct keeps only the first hit of each. Separately, the authorization inspector now chooses the operation first so that GetAccessToken stays exempt. That is unrelated to these tests but ships together, and its effect on the test runner still needs a look.